In the selfie camera scene, once a photo is taken the back and close buttons are hidden until a greeting is applied. If the player does not have enough gems for the greeting, the "Not enough gems" panel appears, but closing it only hides the panel. The back and close buttons stay hidden, so the player is stuck on that screen. Closing that panel should bring both buttons back.

The greeting entry is also not a real text input, so typing a greeting has no effect. It should accept typed text and show it.

The scene builder makes `input_greetings` as a plain UI object with a "text" child and stores that child in `cam.inputGreetingsText`. Nothing there takes input, so setting a greeting through the input field cannot work. I'll build `input_greetings` as an `InputField` instead. The same `UiText` child becomes both its `textComponent` and `cam.inputGreetingsText`, so the code that reads the greeting probably keeps working without changes.

The no-gems panel's `btn_close` has one persistent listener, which calls `SetActive(false)` on the panel. Meanwhile, `cam.hideBeforeScreenshot` holds `cam.backButton` and `cam.closeButton`, and those stay off after a photo until a greeting is applied. Running out of gems means no greeting is applied, so nothing switches them back on. I'll give the panel's close button two more persistent listeners that call `SetActive(true)` on each of them. The back and close buttons are created after the panel, so I'll keep the close `Button` in a local variable and add the listeners once both buttons exist. Moving the panel's creation lower would also work, but it would change sibling order and probably the layout.

Another option is a camera method that restores everything. Plain persistent listeners fit the way this scene is already wired and need no new script code. Re-enabling the buttons when they are already visible does no harm.

A test should take a photo with too few gems and try to apply a greeting. It should tap the no-gems `btn_close` and then assert that the panel is inactive and `cam.backButton` and `cam.closeButton` are active again. A second test should type into `input_greetings` and check that `cam.inputGreetingsText` shows the text. The host's tap needs to invoke a Button's `onClick` for the first test to run at all. Other selfie test expectations may shift too and still need a look.